The CDP class no longer builds against the current enumerations. Its tick-size property still compares the symbol type against three exchange-specific futures members. Its ATR helpers still ask for the ATR calculation at the medium term using member names that the enums no longer define. Related classes that use symbol types and other calls are being moved to the current names, and CDP has to follow. The behaviour should stay the same: futures keep returning their fixed tick size, and the ATR members still return the 14-period or caller-chosen-period value for a record or as a whole array.

Today the tick-size getter returns mdTickSize when mnSymbolType equals C_SYM_COMCX_FUTURES, C_SYM_CBOT_FUTURES or C_SYM_CBOE_FUTURES. Otherwise it goes on to the variable-tick-size branch when mbVariableTickSize is set. The three ATR members call GetDPCalculation with enuDPCalculationType.ATR and enuTerm.Medium. Two of them pass a fixed period of 14 and the third passes lPeriods as a Single. They then read either SingleData(0, nRec) or ArraySingleData(0). None of those enum names resolve any more. The same kind of renaming is going on elsewhere, for example in the symbol-type Select Case that moves from ss-prefixed members to enuSymbolType-prefixed ones.

The enum now has one futures member, enuSymbolTypeFuture, so each of the three exchange-specific futures checks maps onto it. I keep the three-way OrElse shape so the edit stays a pure rename. It is now redundant, because every clause tests the same value, and it could later be collapsed to one comparison without any change in behaviour. There is a real widening here, though. Before, only the three named exchanges got the fixed tick size. Now any symbol typed as a future does. That is probably what the new single member intends, but callers that set mbVariableTickSize on a future will no longer reach the variable branch. That is worth checking.

For the calculation, the ATR member probably corresponds to enuDPCalculationTypeVolatility, and enuTerm.Medium corresponds to enuTermMedium. I want to confirm that the volatility calculation really is the average true range and not some other volatility measure before relying on it. Otherwise the ATR helpers would quietly return different numbers. The parameter arrays and the indices read from the result stay the same, and so do the exception filter and logging around each call.

Any other place in this class or its partial parts that still uses the old futures, calculation or term names needs the same treatment, or the build will still fail. A test should check three things. A futures symbol returns mdTickSize whatever mbVariableTickSize says. The 14-period ATR for a record equals the matching element of the array form. A call with lPeriods of 14 gives the same value as the fixed 14-period member.